The sync pieces that both the primary and backup servers need, such as the redundancy mode, the sync component contract and the SQL sync service contract, are being gathered into one shared common area of the server sync manager. The service host still refers to the redundancy mode by its old fully qualified location in four places, so it will not build once the mode lives in the shared area. The host should keep deciding Primary versus Backup exactly as today, for startup checks, health checks, the health endpoint and the sync timer, while referring to the mode in its new home.

Today the service host compares AppSettings.Mode against TorveTec.Application.ServerSyncManager.InstanceRedundancyMode.Primary, written out in full, in four places. These are the startup check that aborts when another Remote is already detected while we are configured as Primary, RegisterHealthChecks adding BackupServerHasConnectedHealthCheck, the enabled flag for the discoverable health endpoint, and BeginSynchronization returning early on a Primary. The shared sync types (ISyncComponent, SyncServiceType, ISqlSyncService, SqlSyncProviderProxy, Utils, SyncConfigSection) now sit in the Infrastructure.Common namespace, and the redundancy mode probably belongs there too. That would break the fully qualified references.

I'll add a using for TorveTec.Application.ServerSyncManager.Infrastructure.Common and shorten each comparison to InstanceRedundancyMode.Primary. I could instead write out the new fully qualified name four times, but the host's new SqlSyncService already imports that namespace, and a short name keeps the conditions readable. The existing using for TorveTec.Application.ServerSyncManager stays, since other types from it are probably still used here. That raises the one real risk: if an enum named InstanceRedundancyMode is left behind in the old namespace, the short name becomes ambiguous and the build fails. I still need to confirm that the old definition is removed rather than copied, and that AppSettings.Mode is typed against the relocated enum. Otherwise the comparison would be between two different types.

The behaviour must not change. The same four decisions take the same branches, and each of the four conditions is still a test for Primary, so no Backup-specific path is affected. Other callers of the enum elsewhere in the solution need the same update. A test should pin down that with Mode set to Primary, the backup-connected health check is registered, the health endpoint is enabled and synchronization is skipped. With Mode set to Backup, none of these happen.